Nothing guards against a second credit limit whose period wholly encloses an existing limit for the same payer, for example a limit for all of 2026 added after one for March 2026. This containment case needs to be pinned down. Adding such a limit through the credit-limits list should be refused with the usual validation message ("Nie wszystkie pola…"), and only the original limit should remain stored. Otherwise two limits could apply on the same days, and it would be unclear which credit limit governs the payer.

The credit-limits list (F_LimityKred) adds records through its AddEdit method, which opens the F_LimityKred_Add dialog. Saving in that dialog goes through SaveData, which reads the payer ID, the limit amount and the dtpDataOd/dtpDataDo dates. The overlap check that matters is the one where the new period strictly contains the old one. A test that only tries a partial overlap, or a new period inside the old one, could pass even if a comparison only looks at whether the new endpoints fall inside the existing range. I can't be sure SaveData handles containment without exercising it, so the test has to drive exactly that order: March first, then the whole year around it, same payer 970, same amount.

I follow the pattern the other tests in this class already use. Clear the table, open the list, and call AddEdit twice inside WithForm. A queue of periods feeds each dialog in turn. Field values are filled through BeginInvoke on the dialog's own thread, and any exception is captured into a string, because an assert thrown there would be lost. In the finally block, if the dialog is still visible it gets cancelled. A refused save keeps the dialog open, and without the cancel the second AddEdit would hang. The first save should close the dialog normally.

The test should pin down three things. No exception occurred. Exactly one message box appeared and it contains "Nie wszystkie pola", which also proves the first, valid save raised no box. The table holds exactly one row afterwards.